The Services86 converters do not map between the right types. For DashboardTileOption, and likewise Dashboard, Favourite, CustomCommand, OperationInfo, PluginResponse and probably others, ToServices86 and FromServices86 declare the Services86 type on the CRM side where the ZenreTix.CRM.Services type belongs. CRM objects cannot be converted to the Services86 proxy types or back, and the code does not build cleanly.

In the DashboardTileOption converter, ToServices86 extends ZenreTix.Services86.DashboardTileOption and returns the unqualified DashboardTileOption. Inside the ZenreTix.Services86.Converters namespace, that unqualified name probably resolves to the same Services86 type, so the method maps a type onto itself. FromServices86 declares a return type of ZenreTix.Services86.DashboardTileOption, yet its body builds a new ZenreTix.CRM.Services.DashboardTileOption. That return cannot type-check. The array overloads repeat the same wrong qualifier. The cause is only the namespace written in the signatures: the member mapping and the null handling already treat the CRM type as the counterpart. So I want to correct the qualifiers to ZenreTix.CRM.Services, not add aliases or a using directive. An alias could silently change what the unqualified proxy name binds to. The Dashboard converter uses the global:: prefix, and I keep that form there.

The same fix is needed in every converter that has this pattern. That includes OperationInfo, CustomCommand, Favourite, PluginResponse, Dashboard, and probably further converters I still need to sweep. The nested calls depend on each other: DashboardTileOption converts its Type and ListItems through their own overloads, and PluginResponse goes through ChangedDataConverter. If any one converter is left with the wrong signature, overload resolution in the others breaks. Tests should pin down several behaviours. A null source returns null. A round trip from CRM to Services86 and back keeps the plain fields. A null ListItems array stays null and does not become empty. Array conversion keeps the length and the order, and a null element gives a null entry in the same position.